Several dialogs (note, password, date picker, location, attachment data, document acquisition) dispose themselves from their own button handlers instead of closing. This skips the normal closing sequence that hosts and tests may rely on. It also leaves callers holding a destroyed form. Each of these buttons should close its form normally, and confirmed values should stay readable afterwards.

Today each Annulla/Conferma handler ends with Me.Dispose(). In AcquisizioneDocumentiForm, Fine and the cancel path do the same after CancellaImmaginiTemporanee and PanelloPrincipale.Dispose(). Disposing a form from inside its own click handler tears down the handle and child controls while the event is still running. It probably also bypasses FormClosing/FormClosed. For a dialog shown with ShowDialog, the caller then gets back an already disposed object. The comments about copying the text "before Dispose" exist only because of this. The simplest fix is Me.Close(). The confirm handlers already store the value in a field (nota, pwd, ubic, data, dataString, confermato) before closing, so that stays as is.

In AcquisizioneDocumentiForm I still dispose PanelloPrincipale explicitly, because a host may have taken it through the Panel property. I only close the form, and I update the comments to say it is closed rather than disposed. A modal form is not disposed by Close, so the callers using ShowDialog still need a look to make sure they dispose afterwards, for example with Using. A test should click Conferma and check that the form closes through the normal path and that the stored value is still readable.